In the segmented control, once a pan or tap finishes, the next drag of the selection highlight can start from the wrong spot and jump or drift away from the selected segment. Each drag should continue from the position of the segment that is actually selected.

After a selection settles, the control saves the starting offset for the next drag in _selectedFrameXCoordinate, and today it reads that offset from SelectedFrame.TranslationX. Both places that finish a selection do this: the tap path, just before _isBusy is cleared, and the pan path after SelectedItemChangedCommand runs, which is not awaited. TranslationX probably does not match the settled segment when it is read, perhaps because an animation is still moving the frame. When it is off, the next pan adds its delta to a stale base and the highlight jumps.

I want the saved offset to come from the layout of the chosen segment, so I'll take selectedLabel.X in both places. The X of the selected label is the true resting place and does not depend on animation timing. I'll keep the two paths matching so taps and drags agree. I still need to check that selectedLabel.X is measured in the same coordinate space as the frame's TranslationX, for example that no padding or margin sits between them. A test should pin down that a pan after a tap, and a pan after a pan, starts from the selected label's X.